The donate-troop response class (RespDonateTroop) declares its DonateStatus enum but carries no field for it. The client therefore can't read whether a donation succeeded, or why it failed (alliance already donating, invalid ship). The response should expose that status so callers can react.

Right now RespDonateTroop defines the nested DonateStatus enum with OK, ERROR_ALLIANCE_ALREADY_DONATING and ERROR_INVALID_SHIP, but the contract holds only the extension object. Any status the server sends is not bound to a property; at best it ends up in the extension data. Several sibling responses have the same gap, such as RespRedeemPromoCode, RespChangeRole and RespCreateAlliance. I'll fix them all the same way so they match.

I'll add a single optional member named "status" at field 1, with DataFormat.TwosComplement. Its backing field defaults to DonateStatus.OK, and a matching DefaultValue attribute is why System.ComponentModel gets imported. This follows the generator's existing style instead of making a nullable or required field. One edge case matters: when OK is the default, it is probably never written to the wire, so a missing field must read back as OK. A round-trip test should pin down three things: an absent field reads as OK, ERROR_INVALID_SHIP survives serialization, and field number 1 matches the server schema. That schema still needs checking.